The test suite repeats the same pointer helpers in many test classes: one that taps a world point on screen and one that clicks a named button on a window. One test even borrows them from the festival tests. I want a single shared copy that every test uses, so a fix to pointer input only needs making once.

Right now almost every test class has its own private Tap or Click. Tap sets the mouse over the camera's screen point for a world position, presses the button, steps the engine 0.02 seconds, releases it and steps again. Click finds the child by name and fires OnPointerClick with an empty PointerEventData, so only an active, interactable button responds. FestivalTests exposes internal versions that the train test calls as FestivalTests.Tap and FestivalTests.Click, which ties unrelated tests to that class. GameStart already holds shared setup that steps the Engine, so I'll put both helpers there as internal statics. Each test file gets them through a using static on Tests.GameStart, and the train test calls GameStart.Tap and GameStart.Click directly. Click names the UI Button type in full, because that file may not import UnityEngine.UI.

One copy is different. It moves the pointer with Point, which uses GameCamera.CameraActive instead of Camera.main, and it steps through Frames(1). In that test I need to check that both cameras are the same, and that Frames(1) is probably the same single 0.02 step. The local Frames and Point helpers stay where they are. Every private copy of Tap and Click has to go so there is only one definition. No new test is needed, and the existing tests should pass unchanged.